The alphanumeric node auto-format gives wrong labels once a value reaches the alphabet's length. A value exactly equal to the length is never wrapped, and larger values skip one letter per wrap (40 gives "9D" instead of "9E"). Labels should count up continuously. Also, checking a null format string should report "not custom" instead of failing.

Today the overflow loop only runs while value is strictly greater than ALPHABET.Length, and each pass subtracts the length plus one. That is off by one twice. A value equal to the length drops through to the final branch and is passed on as an index one past the last character. Larger values lose an extra step on every wrap, so codes are skipped. The fix is to loop while value is at or above the length and subtract exactly the length each time. The largest single index then stays at Length - 1, and the sequence runs "9", "9A", "9B" and so on without gaps. I also update the comment's example, which with the new arithmetic (40-36) gives 4, meaning "E".

The custom-format check hands the format straight to Regex.IsMatch, which throws on null. A null format is a normal input for IFormatProvider-style formatters, so I short-circuit and return false, which probably sends it to GetDefaultFormat. Tests should cover Length - 1, Length, Length + 1, 40, and a multi-wrap value, and check that a null format is not treated as custom.